Several gameplay values are hard-coded as bare literals across the codebase: the default language index, the number of selectable languages, the grab-animation wait, Cid's run speed, camera approach and zoom speeds, and dialog button margins and alpha. This makes them hard to find and easy to let drift out of sync. I want them centralized with descriptive names, plus a few small readability cleanups, with no change in behaviour.

In `root`, the settings loader reads "voice_language" and "text_language" from PlayerPrefs with a literal 0 fallback. The other files will refer to shared values such as the language count and grab timing through `constNames`, so I'll have both PlayerPrefs reads fall back to `constNames.DEFAULT_LANGUAGE`. That constant has to be 0 so first-run behaviour stays the same. I'm putting it in `constNames` and not in a local field on `root`, because `constNames` already holds shared tables like `cat_texts`, and other scripts may need the same default.

While I'm in the file, two things are unclear. The parameter `_long_id` in `get_item_desc_count` is really the separator placed between the id and the running index, so I'll rename it `_id_separator`. It keeps its "_" default and the probe loop keeps its cap of 100, so callers that pass it by position are unaffected. I should check for any call sites that pass it by name. `load_animator` can just return `Resources.Load` directly. A test should confirm that a fresh install with no saved prefs still ends up on language index 0, and that `get_item_desc_count` returns the same counts as before.